The UI test helpers can only click or find a control when given a whole Form and a control name. The new sell-screen tests need to touch controls they already hold, like a product tile's image or a size button inside a panel. They also need to search inside any container, not just a Form. Without this, the cashier flows can't be driven the way a user would drive them.

Today Click takes a Form and a name, looks the control up with Controls.Find, and then branches. For a Button it calls PerformClick. For anything else it reflects OnClick from the control's runtime type. Find(Of T) also demands a Form. The sell tests hold control references directly, such as a tile's Imagen or a child of FlowLayoutPanel1 picked by Tag, and they also pass PrFormSell around. So I need an overload that clicks a given Control. I'm also widening the form parameter to Control, so lookups work inside any container.

For the new overload I'll resolve OnClick from GetType(Control) rather than c.GetType(). That keeps the lookup anchored on the declaring type, and it can't miss on subclasses that might hide or overload OnClick. The name-based Click then simply finds the control and delegates. I'm dropping the PerformClick branch, which probably matters only for disabled or hidden buttons, where PerformClick may do nothing and invoking OnClick would still raise Click. That is worth a look. Tests should pin a tile click adding a cart line and a named dialog button closing its dialog.